At startup, if the validation server returns no answer at all, the client treats it as rejected credentials. It wipes the local tables and asks the user to sign in again, when it should only warn as it does for an unreachable server. On both failure paths the splash screen is also closed and then used again later in startup. Credentials should be re-requested only when the server actually rejects them.

Right now the result of `apiClient.ValidateAsync(...).Result` goes straight into the `validationResponse == null || !validationResponse.ok` check. A null response falls into the branch that ends, after the special case above it, in the auth-failure path. That path closes the splash, says the account is inactive or the credentials are invalid, and per its own comment clears the local tables. A missing answer says nothing about the credentials, so I want it to take the path an exception already takes. Throwing `InvalidOperationException` when the result is null sends it to the catch, which shows a plain warning and carries on with local data. The `== null` test in the condition then becomes redundant but does no harm.

The other fault is `splash.Close()` in both the auth branch and the catch. Later steps still set the splash status and close it a second time, and a declined update shows it again. Closing it there means acting on a closed form. Hiding it instead keeps the form usable. A test should pin down that a null validation response keeps the local tables and shows the warning. It should also check that startup then runs to the end without touching a closed splash.